The same deep-deck input set (a 225 mm deck under a 315 mm slab, 5.7 m span, one prop, 16 mm bars) is spelled out separately in the BS 5950, Eurocode and fire test classes. Defining it once would keep those tests consistent and stop copies from drifting apart.

In the BS 5950 test Deep_deck_and_minimum_reinforcement, the deep-deck parameters are written out inline as a long ParamArray to Host.Load. The Eurocode test Deep_deck_with_bars repeats the identical list. FireTests holds its own private shared DeepDeck array with the same values. A change to the deck in one place would quietly leave the others testing something different. Since every suite already calls Host.Load, I'll put one public read-only DeepDeck array on the Host module with a short comment on what it describes. Then I'll delete the private copy in FireTests.

In this BS file, the call becomes Host.Load("bs_slab.txt", Host.DeepDeck). Passing a String array straight to a ParamArray works in VB, so Load stays as it is. The fire theory test still concatenates its depth and support overrides onto the array with Concat and ToArray. That builds a new array, so the shared one is never changed, and later "deck_h" entries can still override. The assertions stay the same. The tests need to keep passing with the same values, ns_Vr > 60 and ufs_ns between 0.1 and 1 here, and the shared set matches the old inline one exactly.